Queries built through the SQL wizard come out wrong. An aliased column with an aggregate gets its alias inside the function call. A WHERE clause with several conditions keeps only the first one, so results include rows that should be filtered out. Both should produce correct SQL.

In the SELECT-building loop, `col` gets its "AS alias" suffix right after `SafeTableColumnName`, before the switch on `selCol.Function`. That switch probably wraps `col` in the aggregate function. So an aliased aggregate turns into something like SUM(col AS alias), which the database rejects. The fix is to apply the alias after the switch, so the function wraps only the bare column name and the alias follows it. Columns with no function or no alias come out the same as before.

The WHERE clause is still emitted only when `Wheres.Comparisons.Count > 0`, but it uses `Wheres.Comparisons[0].Select`, so every later condition is silently dropped. I'll use `Wheres.Select` instead, which probably joins all the comparisons with their connectors; I still need to check how it handles the AND/OR between them. A query with a single condition should come out unchanged. A test should run a two-condition query whose second condition narrows the rows, for example id > 1 AND id < 3 returning only Bob. That result shows the second condition is no longer lost. Another test should check that an aliased aggregate produces valid SQL.